Today the data-access class can only run a query given as one finished SQL string, so callers have to splice values into the text themselves. That breaks on quotes and similar characters. I'd like a way to run a select with its values supplied separately and get the rows back.

Right now `Dao` offers `ExecuteDataset(sql)` and `ExecuteDataTable(sql)`, and both take only a complete SQL string. Any value a caller wants in a WHERE clause has to be concatenated into that string. This is fragile with apostrophes, dates and decimal formats. The connection is OLE DB, which binds parameters by position using `?` markers rather than by name. So I'm adding an overload of `ExecuteDataTable` that takes the SQL plus a `ParamArray` of values. It adds each value with `AddWithValue("?", value)` in the order given and fills a `DataTable` through an `OleDbDataAdapter`.

I'm building the command directly instead of routing through `ExecuteDataset`, because that method has no way to carry parameters. The connection is opened and then closed in a `Finally`, following the pattern of the existing methods.

Edge cases. With no values passed, the overload should behave like a plain query. A count mismatch between `?` markers and values surfaces as a provider error, and the `Finally` still closes the connection. A Nothing value probably needs `DBNull.Value`, which is worth checking. Existing callers that build strings could be migrated later.

A test should confirm that a value containing an apostrophe round-trips correctly, and that positional order is respected when there are several parameters.